In the accordion view, where the user picks a year, then a month, then a day, earlier choices get overwritten. When a second year is opened, every year that was opened before shows the months of the new one. Opening a month likewise replaces the days shown under any month opened earlier. Re-selecting the same year or month also loads its months or days more than once. Each year and month should keep its own entries, and each selection should load them exactly once, so the tree stays correct as the user moves around in it.

Right now the months builder and the days builder both reuse one field, _months and _days. They clear it and refill it, then hand the same instance to whichever year or month item asked for it. So every year item that received the collection ends up pointing at the same object, and it shows whatever was filled last. Days behave the same way. The selection handling has a second problem: each time a year is selected, AccordionYearItem_PropertyChanged is added to the found year item again. Each month selection likewise adds AccordionMonthItem_PropertyChanged again. After a few clicks a single change fires the handler several times, and months or days are loaded repeatedly.

For the collections, I'll assign a fresh ObservableCollection to the field on each call instead of calling Clear. That way every item owns its own instance. I'm keeping the field rather than switching to a local, because other code probably still reads it, and that needs a look. For the handlers, the code could track which items are already subscribed, but a simple unsubscribe-then-subscribe on the item is enough and idempotent. Removing a handler that was never added does nothing, so the first selection is unaffected.

A sibling view has the same pattern, including early returns that hand back _days. Those should return an empty new collection so one month never gets another month's days. A test should open two years in turn and check that the first still holds its own months. It should also re-select a year and check its months are loaded only once, and do the same for months and days.